In the EvlaVia Central support configuration, leaving Shipment Information custom field 3, 4 or 5 blank still saves an EOD custom field mapping with an empty value. An empty selection should mean "not mapped", so no entry is created for it. Stored blank mappings are noise and can confuse end-of-day processing that reads them.

Right now, when the EOD custom field list is built, Custom3, Custom4 and Custom5 are added whenever their combo box's SelectedValue is not null. A combo box with a blank item chosen probably has a non-null SelectedValue whose string form is empty. That passes the check, so an EODCustomField with TableName, FieldName "Custom3/4/5", an empty FieldValue and IsShipmentPackage true gets added. The fix is to tighten each of those three conditions: keep the null check, and also require that SelectedValue.ToString() is not string.Empty before adding the field. I'm keeping the null test first so ToString() never runs on null, and I'm leaving the add logic itself unchanged.

The condition guarding Custom2 (and any Custom1 before it) isn't part of what I'm changing, so I should check whether those have the same gap. Whitespace-only values still pass, but the combo values probably never contain those. A test should fill combos 3–5 with a blank selection and confirm no Custom3–5 entries are produced. It should also confirm that a real selection still produces an entry with the right FieldName and FieldValue.